In this scrollable control, scrolling with the keyboard jumps the view on the other axis. If the control is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps back to the left edge. If the control is scrolled vertically, Left or Right resets it to the top. Arrow and page keys should move the view only along their own axis and leave the other offset where it is. Without that, navigating a large, wide and tall surface by keyboard is frustrating.

The key handling in this control sets AutoScrollPosition from the current value plus or minus a step. The page-key path in the key event handler and the branches in ProcessDialogKey all do this. As the existing comment says, the AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The handlers negate the component they change, for example -this.AutoScrollPosition.Y + 50 for Next. They pass the other component through unchanged, for example this.AutoScrollPosition.X. That untouched value is negative or zero. When it goes back into the setter, the position is probably clamped to zero, so that axis snaps to its origin on every keystroke.

The fix is to negate both components everywhere a new position is built from the old one. The page keys in the KeyDown-style handler and Next, Prior, Down, Up, Right and Left in ProcessDialogKey then each pass -X and -Y and add the step only to the axis they move. I prefer this uniform negation over special cases, such as touching only one axis or calling a horizontal or vertical scroll method. It keeps every branch in the same form, and it matches the sign convention the comment already describes. I will also update that comment so it says X and Y are both negated, not just Y.

There are a few edge cases. When the off-axis offset is zero, negating it changes nothing, so controls that never scroll on that axis behave as they did before. When a step would go past the content bounds, for example below zero at the top, the setter is presumably left to clamp it as it does today. I am not adding my own bounds checks. The steps stay as they are: 50 for page keys and left/right, 5 for up/down.

Nothing outside these handlers needs to change, as far as I can tell. Other places in the project that assign AutoScrollPosition from its own getter probably have the same sign trap and deserve a look, but I am not assuming they exist. One thing to keep in mind is that ProcessDialogKey still calls base.ProcessDialogKey afterward. Any focus movement or other default handling of arrow keys stays as it is.

A test should scroll the control to a nonzero offset on both axes, say X = 100 and Y = 200. It should then check four things: Page Down yields Y = 250 with X still 100, Down adds 5 to Y without touching X, Right yields X = 150 with Y still 200, and Left and Up decrease their own axis while preserving the other. A further case should confirm that with zero offsets nothing shifts on the axis that was not pressed.